Label font sizes are currently passed to the label factories as fractional values, even though every call site only ever uses whole sizes. Font sizes should be whole numbers everywhere, so that callers pass sizes consistently and sizes that fall between whole values cannot be requested.

In this training view, `Initialize` builds `targetValueLabel` through `LabelFactory.Create(base.transform, 28f, Fonts.Workouts.FiraSansCondensed700)`, passing the size as a float literal. The factory is changing to take a whole-number size, and the named parameter becomes `fontSize` instead of `fontSizeInPixels`. If `Create` keeps a float overload, a `28f` literal would quietly keep binding to it. If that overload goes away, the call stops compiling. Either way, I change the literal to `28`. The value does not change, so rendering of this label should not change. The bold style, white color and name assignments stay the same.

The same edit applies to every other `LabelFactory` and `ImageLabelFactory` caller that passes `16f`, `20f`, `36f` and so on, plus the named-argument callers. The sprite-only `ImageLabelFactory.Create` calls now pass an explicit `null` as a third argument, probably to avoid an ambiguous overload once the signatures shift. I still need to check for callers that compute a size as a float expression, because those would need an explicit rounding decision. A test should confirm that a label created with 28 reports a font size of exactly 28.